The games-played achievements (5, 10, 50 and 100 games) never unlock. This holds even after many rounds. The game-over screen should award each one once the player's finished-game count reaches its threshold, so players get credit for the games they have played.

In CheckAcheivements, GameOverController reads PlayerPrefs.GetInt("GamesCount") and compares it against 5, 10, 50 and 100 before calling IxreLix.getInstance.SubmitAchievementWithName. The counter is written under a different key. PlayerManager increments PlayerPrefs "GameCount" when a round ends. GetInt on the unknown "GamesCount" key probably returns the default of 0, so no comparison ever passes. The fix is to read "GameCount" in all four checks. I'm not renaming the stored key instead, because that would leave existing players' saved counts orphaned. The thresholds use >=, so anyone already past a threshold gets the achievement the next time the check runs.

PlayerManager also needs to actually reach the game-over scene. It should schedule loadGameOverScene about a second after setting IsGameOver. Tests should play rounds and confirm "pref GameCount" increases (for example, GameCount=2 after two rounds). Whether submission is idempotent on repeat calls still needs a look.